The security settings dialog accepts a new internet username with a new password even when that password is never confirmed, and saves it. A changed internet login should be refused with the usual confirmation-mismatch message, and the stored username should stay unchanged.

In the security dialog's save path, the internet block is entered only under certain conditions. One is a non-empty username that matches the stored `UserSettings.InternetUserName`. Another is a password that equals the stored one, or a non-empty confirmation field. If the user types a different username ("typist2") and a different password ("secret2") but leaves the confirmation empty, every clause is false. The block is skipped, so no mismatch is reported. The inner check reports a mismatch only when the password differs from the stored one, which is exactly the case being skipped. The fix is to widen the guard so the block is also entered when the username field is non-empty or differs from the stored name. The inner comparison can then do its job, and an unchanged password still needs no confirmation.

The test should log the typist on with a stored login of "typist"/"secret". It then fills the dialog with the new pair and presses Ok, answers the message box with OK, and cancels the reopened dialog. It should assert that the first message starts with resource string 1910, that no scripted dialog steps remain, and that `InternetUserName` is still "typist".